The portal's Buttons screen, opened for a selected user, loads the line keys, but the user's speed dials are not loaded. That list should come back from the server with real entries, starting at index 1. The Issue 19 integration test should also check this, so the screen does not end up showing an empty or missing speed-dial list.

Today the Issue 19 test opens Buttons, checks for the line-keys element, and posts to Buttons/GetLineKeys, asserting only that the reply holds a "Data" array. That passes even when the array is empty, so it never shows that the user's button data is really read. The speed dials belong on the same screen and are the piece still to be served. I plan to expose a speed-dial endpoint on the Buttons controller. The test will post to Buttons/GetSpeedDials and expect "Index":1 in the reply, which needs at least one entry numbered from 1, not just an empty list.

I'm swapping the line-key call for the speed-dial call instead of keeping both. The markup check for id="line-keys" still covers the screen opening, and a call that only proves an array exists adds little. The new endpoint probably has to read the server's speed dials for the selected user and serialize an Index property. It should number entries from 1, since the test keys on that exact text. The doc comment changes to mention the speed dials and no longer claims the screens open "with the server's data".